The settings page misbehaves when the standby screen service is missing or its read fails. Leaving the page after the API could not be created can break the closing analytics. A failed read return code, unlike a thrown read error, still lets the page treat its settings as valid, so it may write them back. Devices without night mode colours show only "Off", so an active schedule cannot be shown or kept.

In OnNavigatedTo, an exception while reading Glance settings clears _initSucceeded. A non-success return code only disables the controls, and initialization continues from an object that was never read, so the page can later write it back to the device. I'll set _initSucceeded to false on both the Glance and the Lock screen return-code paths, matching the exception path, and update the doc comment. When collecting changes, the photo-settings check calls App.StandbyScreenApi.IsFeatureSupported directly. With no service, StandbyScreenApi is null, so backing out of the page probably fails before the closing analytics are recorded. A null check there fixes that.

For night mode, the picker is built with colour and hide items only when APIFeature.NightModeColors is present, and Scheduled is never added. A device with night mode on but no colour support therefore has only Off to select. I'll add Scheduled, shown as "SetTime", as the one item beside Off on such devices. The population code near the Off comment still needs a look. Tests should pin down three things. Going back with a null API records "Stop AppClosingScreen". A Failure read, with LockScreenSettings removed so only the Glance path runs, leaves StandbyScreenDevice.Writes empty. Without colour support and NightMode.On, the picker lists "Off" and "SetTime" with "SetTime" selected.